pcMusicPlayer is harder to read than it should be. Unity object checks are written as explicit (bool) casts. The component's own GameObject is reached through a redundant base qualifier. The target volume in Update sits in a local with the meaningless name num, so a reader has to work out what the fade logic compares against. I want the file tidied into ordinary idiomatic Unity C# that says what it means, with no change at all to how music plays, fades, loops or responds to the volume and config settings.

The class checks for its AudioSource in the Volume, Pitch and Loop setters, and for the queued _NextClip in Update, with expressions like (bool)_AudioSource. Awake and the disable-music branch reach the GameObject through base.gameObject. Update computes _Volume times pcSoundManager.Instance.MusicVolumeFloat into a local called num. It uses that value as the ceiling for fade-in and as the value idle frames assign to follow the music volume setting. None of this is wrong, but the casts and the base qualifier are noise, and num hides the one idea the fade code depends on.

My plan is to drop the casts, drop base, and rename num to targetVolume. The explicit cast can go because Unity Objects define an implicit bool conversion, so a bare if (_AudioSource) calls the same overloaded truth test, including its handling of destroyed objects. It is not a plain reference null check, and that semantic is what I need to keep. I will not replace it with != null or with ?. / ?? shortcuts. The operator overload would still apply to != null, but ?. and ?? skip Unity's destroyed-object check and would change behaviour. For _NextClip the same implicit conversion works inside the || with _NextClipShouldBeNull, so the condition keeps its meaning. Removing base is safe only if pcMusicPlayer does not declare its own gameObject member. I should check that, but it almost certainly does not.

The rename covers each use of the local: its declaration, the fade-in >= comparison, the clamp assignment and the idle branch. I have to catch every one, or the file will not compile. I will keep the existing comments, including the note that Update owns the volume during a fade, and I will leave the fade arithmetic, the unscaled delta time and the early return when not playing untouched.

Nothing else has to change, since the public surface stays the same. A test should confirm behaviour is preserved. Setting Volume while idle applies the scaled volume. Setting it mid-fade leaves the source volume to Update. A fade-in clamps at the target and returns to EFadeMode.None. A fade-out still switches to the queued clip, or to null when _NextClipShouldBeNull is set. The setters still no-op cleanly when the AudioSource has been destroyed.